In the peak VS top bar, the two sprites that show the countdown are called num1 and num2. Those names say nothing about which one is the tens digit and which is the ones digit. A reader has to work it out from the comment in Start or from the /10 and %10 math in the update loop. Please give the two fields names that say which decimal place each one shows. The countdown must look and behave exactly as it does today. This is only about making the code easier to read and change.

Today the class keeps two UISprite fields, num1 and num2. Start creates them at x offsets -21 and 21, and a comment above them explains that num1 holds the tens digit of left_tick and num2 holds the ones digit. In the update path, when data is non-null and left_tick is greater than -1, both sprites are shown only while left_tick is not 0. num1's spriteName becomes left_tick / 10, and num2's becomes left_tick % 10, so 12 shows as "1" and "2". The names alone hide that split, which is why the comment has to spell it out.

I'll rename the fields to tensDigit and onesDigit. Every mention in the file changes with them: the declaration, the two assignments in Start, the comment, and the four uses in the tick block. I'm not making a helper to set both digits, and I'm not switching to an array. Either would change structure in a change meant to only clarify. A plain rename keeps the positions, atlas paths, SetActive conditions and sprite-name math the same, so the only difference is the identifiers. The fields are private, so nothing outside this class should reference them. Still, I'll check the project for reflection, string lookups or serialized references by the old names before I call it done.

Behaviour has to stay identical, so a check should confirm a few things. At left_tick 0, both sprites are hidden. For a two-digit value such as 12, the left sprite shows the tens and the right shows the ones. For a single-digit value, the tens sprite shows "0". The readygo sound still plays when left_tick is 1 and fight_state is 1.